The gift card page cannot look anything up yet. Searching a card number shows nothing: not what the card was sold for, how much is used or left, when it expires, or which receipts it was used or refunded on. Staff need this to answer customers and to correct or remove cards, and the page also has to be reachable from the menu.

The repository class already reads several things through `_context.ExecuteStoredProcedureAsync`, and its readers return an empty list when something fails, as the customer reader just above does. It has no way to read gift cards. The GaveKort page has empty `Search`, `insert` and `update` methods, so searching does nothing. I am adding two readers in the same style. One calls `GiftCard_GetAll` and passes an optional `@CardNumber`; I expect a null value to mean all cards, but I still need to check that in the procedure. The other calls `GiftCardLine_GetByCardNumber` to get the receipt lines. A null result or an exception gives an empty list, which keeps callers simple.

The page takes the first match. If there is none, it clears the search tab. Otherwise it fills in the amounts, the expiry date and the lines. The page also needs a menu entry and a factory case. A test should check that an unknown number gives no card, and that used equals amount minus rest.